Manual and silent synchronisation of payroll bases stops at the first problem. If one configured base cannot be opened, the whole run fails, and later bases such as a second company are never synchronised. Employees whose establishment, social security number, birth date, family situation or function is empty in the database make the employee sync throw, so they never reach the platform. The yearly counters sent to the platform also leave out history dated after mid-December. I want an unreachable base reported and skipped, these optional fields accepted when empty, and counters to cover the full year.

The sync loops over the configured base names, assigns each to namebasesql, and calls connexionserversql to get a SqlConnection. It then builds a command on that connection against T_PSC and calls ExecuteReader straight away. When the helper cannot connect (bad name, timeout), it probably shows its own message and hands back null. I still need to confirm that in connexionserversql. A null connection makes ExecuteReader throw, so a single missing base aborts the run and every base after it is skipped. The expected behaviour is that the user sees the connection error, the run carries on, and afterwards there is a clear note saying which base failed.

The loop already builds up a sqlerror string, so I'll follow that pattern. When the connection comes back null, I append "Echec connexion SQL base " plus the base name and a trailing space, then continue to the next base. I could wrap the whole per-base body in a try/catch instead, but that would swallow unrelated failures and hide the real cause. A null check is narrow and fits the helper's contract. I'll keep the trailing space so that several failures concatenate readably. The test expects exactly "Echec connexion SQL base PAIE_GONE " as the second message, which means the connection error text from the helper arrives first.

In the employee reader, columns 11 to 14 (codeetab, numsecu, date_naissance, situation_famille) and column 26 (codefonction) are read with GetString. GetString throws on DBNull, so one employee with no establishment or function stops the whole employee sync. I'll guard only these five columns with IsDBNull and fall back to an empty string. Other columns could be null in some databases too. I won't touch them blindly, because the query may already wrap them in ISNULL, and that needs a check. A cleaner alternative is to wrap the columns in ISNULL in the SELECT, the way the T_PSC query does. I'm keeping the fix on the reader side so the employee query text stays as it is, and so the defaults sit right where the values are read.

The constants counter query limits DateHist to the current year. Its upper bound is built as the year followed by '-12-12', which excludes everything from 13 to 31 December. That looks like a typo, and the bound should be '-12-31'. The comparison is <= against a datetime at midnight. So an entry dated 31 December with a time part would still be excluded. I'm assuming DateHist holds plain dates, which is probably true for payroll history, and I'll check that against real data. The RUBRIQUES branch builds its own query, and I should look at whether it has the same bound.

Everything downstream of the skipped base stays as it is. Per-base processing for the remaining bases runs unchanged, and the final reporting of sqlerror is reused. I should make sure a base that is skipped doesn't leave shared state, such as telephone or company variables from the previous iteration, half-filled in a way that leaks into the next one. The continue happens before any of those values are read for the failing base, so that risk looks small.

Tests should pin three things. First, with bases PAIE_GONE and PAIE_ALPHA configured, a manual sync shows the connection error, then the "Echec connexion SQL base PAIE_GONE " message, and still sends Alpha Industrie to api_companies_sync. Second, the employee sync now includes B002 GARNIER, who presumably has nulls in the guarded columns, alongside 0001, 0002 and B001. Third, ideally, a counter entry dated late December is included in compteursynchro.